The access levels of the HTML interface and the null rule value go by opaque names: `AccessType.amu`, `ams` and `amt`, and `Variant.ajw`. The null value is also referenced as `NULL_VARIANT` and `VT_NULL` elsewhere. Anyone reading a check such as `getAccess() == AccessType.amu` has to work out from context that it means development mode. That makes the login flow, the debug and profile handling, and the permission-mode rendering hard to follow and easy to get wrong.

The three access levels should carry names that say what they are: normal, development and permission. The null variant should have one clear name used everywhere. Behaviour must not change.

In this class, `AccessType.amu` gates development behaviour. It decides whether debugging or profiling counts as on, alongside the global `DebugManager` and `ProfileManager` being active. It sets the development flag passed to `sys.logon`. In `setAccess`, it sets the value given to `setDevelopmentMode` on both the per-session debug manager and the per-session profile manager. `AccessType.ams` is the default. The constructor assigns it, and access is reset to it right after a successful logon. Rule input arrays are pre-filled with `Variant.ajw` and fall back to it whenever an input value is null. None of these names says what it stands for. The meaning only shows from how each one is used.

The usages across the interface code settle the meanings. `amu` turns on skipping the cache, reloading properties and setting development mode, so it is development access. `amt` makes components always visible and enabled, ignores `perm` for read-only, visible and enabled, and writes `permissionMode` and `permissionDescription`, so it is permission-editing access. `ams` is the level at which the "ModoNormal" button is hidden, so it is normal access. The null variant is worse off, because it appears as `ajw`, `NULL_VARIANT` and `VT_NULL` in different places. I rename the enum members to `NORMAL`, `DEVELOPMENT` and `PERMISSION`, and settle on `VARIANT_NULL` as the single name for the null variant.

I could add well-named aliases and leave the old members in place, but that keeps two spellings alive for every level, which is the confusion I'm removing. A clean rename is the better fit. Every comparison is `==`, `!=` or `Equals` against the enum value, so renaming keeps the ordinals and the logic the same. The one risk is any code that turns these values into strings or parses them back by name, for example persisted settings, request parameters or logging. That would see different text after the rename, so it needs a check. Comments that still call the levels "amu" or "amt" should be reworded while I'm at it.

Every reference has to move together, or the build breaks. That covers:
- the mode-button visibility check,
- the property reload check,
- the framed-page cache check,
- the component permission and visibility helpers,
- the permission-description writers,
- the web actions that fill rule arguments with the null variant,
- the criteria code that used `VT_NULL`.

One of these also needs a small import adjustment.

Tests should pin down that nothing observable changes:
- A new interface starts at `NORMAL`, and a successful logon leaves it at `NORMAL`.
- `setAccess(DEVELOPMENT)` turns development mode on in both the debug and the profile manager, and any other level turns it off.
- Logging on while in `DEVELOPMENT` passes true as the development flag.
- Rule inputs that are missing or null arrive as `VARIANT_NULL`.
- In `PERMISSION` mode, components render visible and enabled regardless of `perm`, and the mode buttons hide at the same levels as before.